Tests everywhere reach the player's save data through the long `SingletonObject<AvatarDataManager>.GetInst().MyAvatarData` and `.ForverData` chains, and several test classes wrap them in their own local helpers. Give the test suite one short, shared way to get the hero's data and the forever data, so tests read clearly and consistently.

In HomeTests the hero's level check and the new-save guide test each spell out the full singleton chain to fetch `MyAvatarData` or `ForverData`. Other suites do the same, and some keep private shortcuts: EquipmentTests has an `Avatar` property, and SaveDataTests has a `Restart()` helper that returns the forever data. I plan to give the harness shared `Hero` and `Forver` accessors, since it already owns entering home, restarting and sending GM commands, and to point every test at those.

One edge case matters. A restart may rebuild the data, and the SaveDataTests helper handled that by reading the data again after restarting. So the accessors should read the singleton each time they are used rather than holding a stale reference. Local variables taken before a restart keep the same risk as they do now. For HomeTests the swap is one for one. The assertions stay the same and should pass unchanged.